When I loot a building in a battle, my plundered totals and my own resources go up, but the defender keeps everything. After the battle the defender's server-side gold does not drop by the amount taken. During the battle the enemy gold and food shown on the HUD also stay at the starting value instead of counting down. Looting should take the resources from the defender, so the defender's balance comes out right after the battle. Outside city battles, the HUD should show how much loot is left.

Right now RobComponent hands a building's loot to the attacker and adds it to the scene's goldPlundered or foodPlundered. Nothing takes it off XCPlayerManager.instance.Opponent, and nothing refreshes the battle HUD. So the HUD's m_EnemyGold keeps showing the full stealable amount. The defender's saved balance probably never changes either, unless something else works out the loss on the server. I'll subtract the same amount from the opponent with AddGold(-amount) or AddFood(-amount) at the moment it is added to the plundered totals. That gives one point of truth per hit, so the defender's balance stays in step however the loot is split across damage and the last hit. The HUD shows canRobGoldCount minus goldPlundered, and the same for food, so it reads as "loot still there". I skip the HUD update when battleType is CityBattle, where that battle UI may not apply. Gems are only added to the plundered total; nothing gets subtracted from the opponent for them.

The test needs to pin down three things. After victory, Hud().m_EnemyGold matches canRobGoldCount minus goldPlundered. The saved battle log keeps its 40 playdata entries and now also carries a positive battle_end_time, plus a battle_rand_seed and battle_init_time that match the client's battleData. Those fields are probably written by the battle-end upload path, which I still need to check. Finally, the defender's server gold falls from 5000 by exactly log["loot_gold"]. That write-back happens asynchronously, so I'll poll with Host.RunUntil.